The host command tool has two gaps. First, `set` with a dotted path that passes through a struct field seems to succeed: it prints the new value, but the component keeps the old one. Setting an inspector value such as a position's `x` inside a struct field has no effect. Second, `show` lists texts, sprites and textures, but not GUIText contents, audio clips and whether they play, light colors, camera background colors or material colors. A GUITexture with no texture is left out entirely, and `show` does not say whether it is shown or hidden.

`set` should really change nested struct values. `show` should report these extra visual and sound details, so scripted checks can assert on them. The help text should describe the fuller `show` output.

Today `set` resolves the component and then walks the dotted names with a single `target` variable. At each step it replaces `target` with `field.GetValue(target)` and finally calls `SetValue` on the last field. That works when every hop is a reference type. When a hop is a struct, though, `GetValue` returns a boxed copy. The final `SetValue` writes into that box, and nothing ever puts the box back into the field that held it. The command still reports `fieldPath = value`, so the failure is silent. That is the bug to fix.

Since the struct copy is the cause, I want to keep every intermediate object and the `FieldInfo` that led to it. Then, after the leaf is written, I can walk back up and store each one into its parent. I'll use two arrays indexed like `names`. `targets[1]` is the component and `targets[i + 1]` is the value read through `fields[i]`. Slot 0 stays unused, so the indices match the path segments and there is no off-by-one shift. After the leaf assignment, a loop runs `i` from `names.Length - 2` down to 1 and calls `fields[i].SetValue(targets[i], targets[i + 1])`. Going bottom-up matters: each box must hold its child's updated value before it is itself written into its parent. Writing a reference-type value back into its own field is a harmless no-op, so I don't need to check which hops are structs. Adding such a check would just be another branch to get wrong. A single-segment path like `Component.field` has `names.Length` of 2, so the write-back loop doesn't run and the behaviour there stays as it is. The error paths are unchanged. A missing or null intermediate still returns "no field", and a bad value still returns "is no <Type>" before any write-back happens.

For `show`, the per-object block already prints sprites and textures. I'll extend it along the same lines. GUITexture should be listed even without a texture, printing "none", plus "shown" or "hidden" from `enabled`. The presence of the component is what a test wants to know. GUIText prints its text quoted, with newlines escaped as `\n` and a null text treated as empty, so each entry stays on one line. AudioSource prints the clip name or "none", "playing" or "stopped", and ", muted" when muted. Light prints its color, Camera its background color, and any Renderer with a shared material prints the material color. I read `sharedMaterial` and not `material` on purpose: a read-only inspection must not instantiate a material copy as a side effect.

One edge case is the material line when the shader has no main color property. Reading `.color` then probably just logs a warning and returns a default, but that is worth a look. Some objects will now print several lines, for example a sprite plus a material color. That is acceptable for a diagnostic dump, but tests that count exact lines in `show` output may need a look. The doc comment on `Show` and the `show` help line need to name sounds and colors so users know what to expect.

Other code moves with this. The menu tests now drive the Appoxee button through `HostCommands.Set` on an `AppoxeeService` component, which the scene setup has to add to the persistent root. Assertions there go through the log rather than a probe component.

Tests should pin down a nested struct assignment that actually persists when read back from the component. A top-level field set should still work. Invalid values should still produce the "is no" message without modifying anything. For `show`, tests should cover a hidden GUITexture with no texture, a GUIText with a multi-line string, and a stopped, muted AudioSource.